The dashboard's service calls treat only a 500 from the API as failure. A 401, 404 or other error status is handled as success: GetSite tries to deserialize the error body into a Site, and UpdateSite reports 1 even though nothing was saved. The site name also goes into the query string as it is, so a name containing & or # quietly changes the request. Failed calls should be reported as failures, and any site name should reach the API intact.

Right now GetSite and UpdateSite decide success by comparing response.StatusCode.ToString() against the string "InternalServerError". Every other status counts as success. For GetSite that means a 401 or 404 body is passed to JsonConvert.DeserializeObject<Site>, which either throws on a non-JSON body or returns a meaningless object. UpdateSite returns 1 for any non-500 reply. GetSite also builds its URL by concatenating site directly after "site/getsitedata?site=". A code comment already warns that reserved characters change the query.

The narrowest repair would add more status names to the string comparison, the way some sibling services check for "NotFound". That would still miss other error codes, so I'll use response.IsSuccessStatusCode, which accepts exactly 2xx. The error branches stay as they are: GetSite returns an empty Site and UpdateSite returns 0. For the query I'll pass site through Uri.EscapeDataString, and use site ?? "" because EscapeDataString throws on null. That keeps a null argument behaving like the old concatenation, which produced an empty value. The doc comments describe the 500-only rule, so they need rewriting, and the stale comment about unencoded input goes away.

The same 500-only check and unencoded site parameter are copied across the other services: the site config, tanker and depot calls. Those get the same treatment so callers see one consistent rule. Tests should check that a 404 and a 401 make GetSite return an empty Site and UpdateSite return 0, that a 200 with JSON still deserializes, that an empty 200 body still yields null, and that a site like "A&B#1" arrives as a single encoded query value.